In the test host, turning the view with the mouse does not turn the player. After a "look", pressing W moves the player in some direction, but not the one the camera faces. The player should turn with the look and walk where it faces, as in the real game.

The host builds the PlayerCamera prefab with only a BoltEntity and a PlayerCamera component. It registers it in PrefabDatabase and Resources. There is no CameraMovement or MouseLook on the rig, so nothing makes the rig follow the player's head. Mouse look probably never turns the player either, and movement keeps its old heading. The real prefab probably has these components plus a rotating child that holds the camera. I would rather rebuild that hierarchy here than fake the turning inside the test.

So I add CameraMovement and MouseLook to the root. I create a "CameraRotation" child and move the camera from PlayerCamera.Camera under it, keeping local transforms. Then I set CameraMovement's private `_cameraRotation` with the existing Set helper. Other scripts may still expect camera fields to be wired, and that needs a look. The test should pin that "look 30 0" turns the player to 90° yaw at the default sensitivity. It should also check that W then moves it more than 2 units along +x, not just any distance.